On the order page, two buttons run the wrong actions. The color copy button runs the order-item copy, and the color add button runs the sale trigger. Each button should run its own color action so that users get what the button says.

In the page's Connect switch, case 10 casts its target to ButtonBase and subscribes OrderItemCopy_Click to Click. Case 35, whose local is oddly named element49, subscribes TrigSale_Click. The Click subscription has to agree with what the markup declares for the element carrying each connection id. Here it probably does not: id 10 looks like the color copy button and id 35 the color add button. So a press runs unrelated logic. I will retarget these two subscriptions to OrdrColorCopy_Click and OrdrColorAdd_Click. I will not rename handlers in the code-behind, because the markup's declared handler names are what the connector must follow.

I still need to confirm a few things. Both color handlers must exist in the code-behind with a RoutedEventHandler-compatible signature. The markup ids 10 and 35 must really be those buttons. I also need to check whether OrderItemCopy_Click and TrigSale_Click are still wired from other ids or become unused. A test should press each button and assert that only the intended handler runs.